In the test scenes, the fluid types are built with only an internal name. They have no localized display name, so anything that shows a fluid to the player (a canister of gas spawned as loot, the start car's tank) has no proper label. Each test fluid should carry its localized word.

Today the Fluids() helper builds one mainscript.fluidtype per entry in a colour table. For each one it sets name from the fluidenum value's ToString(), along with type, color and burnColor. It never fills lname. Now that ls.w has entries for gas, oil, alcohol, water, blood and diesel, each scene fluid can point at its localization word. I think anything that reads lname would otherwise hit the default value. That probably matters for the new loot-canister scenario, where the player picks up and pours gas.

The simplest fix is a second array parallel to the colour array, indexed the same way, with lname = n[i]. I could have derived the word from the enum name by parsing, but that hides a string lookup, and it fails silently if a name differs. An explicit list is clearer. The order of that list must match the fluidenum order the colours already assume: gas, oil, alcohol, water, blood, diesel. Both arrays must also have the same length. The loop is bounded by c.Length, so a shorter n would throw. The canister test should run without Engine.Errors, though that alone does not show the labels resolve.